The base message dialog can show a title, an icon and buttons, but it cannot show the message body. Callers that build their messages as small HTML documents, such as error reports made from an exception or lists of validation messages, have nowhere to put that text, so the dialog cannot be used to report script results or settings problems to the user. The dialog should accept such an HTML message and show it as readable plain text. Breaks and paragraph ends should start new lines, markup should not appear, and entities should be decoded.

Right now BaseMessageDialog builds a panel with its buttons, the icon box, a thin divider panel and label1. Its properties set the buttons and the message box type, and changing the type calls UpdateMessageBox. Nothing holds the body text. The message helpers I am wiring up get an HTML document from an HtmlMessageFormatter and need a single place to hand it to the dialog, so the dialog needs a message area and a property that accepts HTML. The dialog also imports Melretro.SQLsafe.Application.ManagementCommands. It probably no longer needs that, and I'll drop it and confirm the build still passes.

I'll add a plain Label, messageLabel, to the right of the icon at (78, 10), sized 312 by 240 and anchored on all four sides so it grows with the form. I'll add it to Controls first. An embedded browser or a rich text box could render the HTML properly, but the formatters only produce simple markup, and a label keeps the dialog light. The cost is that the HTML has to be reduced to text.

The HtmlMessage property is set-only, and the order of the steps matters. First I fold each newline in the source, together with the whitespace around it, into a single space, so that the layout of the HTML source does not create line breaks. Then br, closing div and closing p tags, in any case, become newlines. Next I strip title elements together with their content, across lines, and every remaining tag. Last I decode entities with WebUtility.HtmlDecode and trim the result. A null value becomes an empty string. The MessageDialog comment says plain strings may contain \n breaks. Since the first step flattens newlines, I still need to check that DefaultHtmlMessageFormatter turns those breaks into br tags before the text reaches the dialog.

A test should pin down several cases: "a<br>b" and "<p>a</p>b" each give two lines. Newlines inside the source collapse to spaces. A title and its text disappear. Entities such as &lt; and &amp; are decoded. Surrounding whitespace is trimmed. Null produces an empty label.